The spider's debris particles should not always look the same. The debris renderer should show one of the five spider part materials, choose a new one at random every two seconds, and already have a part material assigned on the first frame.

SpiderPieces has five material fields, part1 through part5, and sits on an object that has a ParticleSystem and a ParticleSystemRenderer. What it does with those fields today still needs a look, but the wanted behaviour is a periodic swap: on start it picks one of the five and assigns it to the renderer's material, then it picks again every two seconds. I plan to gather the five fields into an array in Start and drive the swap with an accumulated timer in Update. A coroutine that waits two seconds would also work, but the timer is easier to reason about against the engine's stepped time. The reset has to subtract the interval rather than zero the timer, so the cadence does not drift.

The test builds the component with fresh materials, steps one frame, and expects a part material at once. It then clears the material, runs 1.9 seconds and expects it to stay null, which shows nothing reassigns every frame. After another 0.2 seconds it expects a part again, which pins the two-second boundary from both sides.